Tapping an animal in a yard does nothing today. Players should be able to tap a hungry cow to pay its recipe's components and start it producing. Once the produce is ready, a tap should collect it. Without this, yard animals can only be driven from code, not by the player.

EntityAnimal's setup makes its map object non-draggable and dynamic, but it never reacts to a selection. So feeding only happens when something calls Feed directly, which is what the yard test does today. I'll hook the map object's OnSelectFirst. When the tap is on the animal itself and its ComponentJobQueueData has no running job, a pending drop gets claimed with ClaimDropAll. Otherwise the tap goes through Payment.Pay, using the first recipe's Components under StatisticTag.RECIPE with Feed as the callback and the view object as the anchor. A tap that isn't on the animal, or that comes while a job runs, returns false so the tap isn't consumed. Using the first recipe only assumes each animal has one recipe, so that probably still needs a look.

For this to work the cow has to be tappable. YardUnit has to implement IClickable, and the yard setup has to give the yards a collider and a path. The test should tap the cow and check that wheat drops by one and a job starts. After production, a second tap should add one milk and leave no drop.